The swap of the two TWA values in an entry's X21MetricsList is hard to read. It fetches the same list into five throwaway locals with names like array2 through array5. It should be rewritten so the swap is plainly two values trading places under the existing lock. Behaviour must stay the same.

Right now the method reads entry.X21MetricsList into a local and locks on it. Inside the lock it reads the property again four more times into separate locals, then swaps the elements at indexTwa3 and indexTwa5 through them. Every one of those reads presumably returns the same list object, so the extra locals only hide a simple swap. I'll keep the one local the lock already uses, give it a meaningful name, and do the swap through it: read both elements into twa3 and twa5, then write each into the other's slot.

There is one difference from today. The old code re-read the property inside the lock. If X21MetricsList is a computed property or can be reassigned, those reads might return a different list from the one locked, so that property needs a quick look. If it's a plain field or auto-property, nothing changes. A test should check that the two positions trade values and that the other elements stay where they are.